Several test classes each carry their own private copy of the same helper that runs SQL on the test's transaction wrapper and flattens the result rows into a string: values joined by ':', each row followed by ','. The copies are identical, so any fix or change to how rows are read or formatted has to be made in every class, and they can drift apart. I want one shared way for tests to run such SQL and read rows back, used by the control-option tests and the fact-fetch tests, without changing what any assertion expects.

Right now the control-option test class has a private Rows(string sql) method. It opens mTrans, creates a command with mTrans.NewCommand(), runs ExecuteReader, and for each row joins the fields, converted with Convert.ToString, using ':' and adds ','. Then it closes the wrapper in a finally block. The fact-fetch test class has the same method almost word for word. Only the doc comment differs. Both classes use Rows for assertions on selected rows and also for plain insert and update statements. For those, the reader returns no rows and the result is ignored.

The cause is plain duplication. Each test class needs this helper and none of them could reach a shared one. The tests already call a static helper class, StandIn, for InRolledBackTransaction. That makes StandIn the natural home. A static Rows(TransactionWrapper trans, string sql) there can take the wrapper as a parameter in place of reading the mTrans field, and the body can stay the same otherwise. I also considered a common base class for the test classes. That would mean changing their inheritance and constructors. A static helper that takes the wrapper fits the way InRolledBackTransaction is already called, so I'll go that way.

The Open/Close pairing needs care. Inside InRolledBackTransaction the wrapper is probably already open inside a transaction. The old helper's Open and Close calls worked there, because the assertions read back rows that had been written earlier in the same rolled-back block. I'm keeping exactly the same Open/try/finally Close sequence, so nesting behaves as it did before. Moving the code does not change semantics. The insert in the test that runs outside a rolled-back block still opens and closes the wrapper itself. Statements that produce no result set still return an empty string. Multi-statement batches like the two inserts joined with a space still go through ExecuteReader unchanged.

StandIn needs the SqlClient and Linq usings for SqlCommand, SqlDataReader and Enumerable.Range. Those need a check in that file. After the private copies go away, the test classes may be left with usings they no longer need. Those are harmless but worth a look. Every call site becomes StandIn.Rows(mTrans, ...). That covers the Bills() helper, the row assertion after mAccess.Update, the update that clears bIsStart, the inserts into BG_CtrlObjectDatas and BG_CtrlAccount_Detail, and in the fact-fetch class WithOrgans, the extra organ and formula inserts, and the BG_FormFactDatas check. Another test class has its own Read helper that runs ExecuteScalar directly on mTrans. I'm pointing it at StandIn.Run instead. I still need to confirm what Run does about opening the wrapper, so that Read behaves as before.

Tests should keep the exact expected strings, such as "L1:1:False,L2:2:True,L3:3:False,L4:4:True,". That string captures the formatting: ':' between fields, a trailing ',' after every row, and Convert.ToString rendering for booleans and numbers. The BG_FormFactDatas assertion expects "ALF1:AL1:P2::2.00000000:3.00000000:,", which has an empty field between P2 and 2.00000000. That shows a null column turning into an empty string, which also has to stay.

If every existing assertion passes with the shared helper, the refactor kept the behaviour. Any drift in formatting would show up straight away in those string comparisons.